Several scene tests each carry a private copy of the same joystick-building helper: a child of the canvas at height 200, sized 300 by 300, with an EventTrigger, the joystick component and an Image knob as centerJoystick. The tutorial test's copy has already drifted from the others. One of the copies does not hide the stick, for example. I want every test that needs an on-screen stick to build it the same way the match scene does, so the copies cannot drift further.

TutorialTests has its own Stick<T> that places the object at x, 200, gives it a 300 by 300 sizeDelta, adds an EventTrigger and sets centerJoystick to a new Image. MatchScene already has a Joystick<T>(parent, name, x) that builds the same thing, but it is private, so each test class copied it. ControlsTests has a second copy that takes y and returns the component instead of the GameObject. I will make MatchScene.Joystick public and give it a doc comment. Then TutorialTests assigns its result directly to menu.joystickMove and menu.joystickAim, and ControlsTests calls GetComponent on the returned object. Both ControlsTests callers passed y = 200, so fixing the height loses nothing there.

The difference I need to watch is visibility. The shared builder leaves the stick hidden, and ControlsTests' copy also called SetActive(false), but the tutorial copy did not. The tutorial joysticks may now start inactive where before they were active. I still need to check whether TutorialGameManager or the menu turns them on during the steps, or whether any tutorial test depends on them being active from the start. The slider test already activates its stick explicitly. While in this area, I will also pull the repeated team-leaderboard setup in LeaderboardTests into one helper. Existing tutorial and controls tests passing unchanged is the check that the shared builder behaves like the copies.